When a tip is open in its two-button layout, setting the button labels fails: the hidden Confirm button breaks the call and the Negative button keeps its old label. All three buttons should be relabelled whichever are currently visible, so a later switch of layout reads correctly.

InitTipButtontext finds each button's label with GetComponentInChildren<Text>() and writes the positive text to buttonPositive and buttonConfirm, and the negative text to buttonNegative. Without the include-inactive flag, Unity only searches active objects. In the two-button layout, ButtonConfirm is hidden. Its lookup probably returns null, so the assignment throws before buttonNegative is reached. The one-button dialog likely has the same problem in reverse, because Positive and Negative are hidden there. The comment says Confirm shares the positive label so that both layouts read the same, and that only works if hidden buttons get updated too.

I could null-check each lookup, or briefly activate each button. Null checks would leave hidden labels stale. Toggling visibility would interfere with the layout logic. Passing true to GetComponentInChildren on all three lookups is the smallest fix that keeps every label in sync. A test should open a tip with ShowTip, which hides Confirm, then raise InitTipButtonText. It should assert that Positive, Confirm and Negative all show the new strings.